GetPublicProperties keeps a static cache of each type's public properties, and that cache is not safe when several threads call it at once. Concurrent calls for new types can corrupt the cache or throw on insertion. Report generation from multiple threads should work reliably.

Today GetPublicProperties checks _properties with ContainsKey, returns the cached array on a hit, and otherwise builds a query over the type's public properties, leaving out indexers. It then calls Add to store the result as an array. _properties is a plain static Dictionary with no synchronization. Two threads missing on the same type can both reach Add, and the second one throws on the duplicate key. Unsynchronized writes racing with reads can also corrupt the dictionary's internal state.

I'll take a lock on _properties around the lookup and again around the store. The reflection work stays outside the lock, so threads don't serialize on it. The cost is that two threads can both compute the same type. To make that harmless, the store becomes an indexer assignment rather than Add, so the last writer wins with equivalent data. A ConcurrentDictionary would also fit. Switching the field's type, though, means checking its declaration and any other users, so locking the existing object is the smaller step. The first call still returns the lazy query, as the comment says, and I leave that as it is. A test should call GetPublicProperties for a batch of fresh types from many threads at once. It should assert that nothing throws and that every result matches the type's non-indexer public properties.